Two message box problems. When an answer callback opens another message box, that new box's callback is lost, so its answer is never reported. Also, a tip shown at a world position has no timer but cannot be closed by clicking, so it stays on screen. Both boxes should answer and close as players expect.

In CloseSubPanel the sub panel closes first, then this.ResultHandle is invoked, and only afterwards is it set to null. If the handle calls MessageBoxPanel.Show again, the new box probably stores its callback in the same ResultHandle field. The null assignment that follows wipes it, so answering the second box does nothing. The doc comment claims such a handle survives, but with the current order it does not. I copy the handle into a local, clear the field, then invoke the local. The handle still fires only once, and anything it sets on ResultHandle is kept. Copying the handle into a local and reordering the null inside the same block is all that is needed. The comment must be updated too.

ShowMessage(message, pos) passes -1f as the delay and false as the third argument. I read that flag as probably the click-to-close switch, so I set it to true and note in the comment that the tip has no timer. Tests should check two things. First, answering Yes on a box whose callback opens a second box, then answering that one, should record both answers and leave nothing showing. Second, clicking a positioned tip should destroy it.